The settings test suite covers locations, offers, payment modes, levels and other settings screens, but nothing covers the online booking configuration. Nothing checks that turning online booking on, setting the default delay before reservations open and the per-prospect quota, and choosing to show levels to clients actually reach the server. Nothing checks that the booking page's public URL and embeddable HTML can be copied and shared either. I want an end-to-end test of these flows (requirements H7 and H8) so that a regression in any of them is caught before release.

SettingsTests already drives settings screens through the app session. It logs in with AppSession.LoggedInAsync, opens settings, and navigates with OpenItemAsync on a command. It runs commands with AppSession.RunAsync and then checks the fake server store through session.Store.Find or Alive for the organisation. The payment-mode test just above follows this pattern. The reservation configuration screens have no such coverage. Their view models live under the ReservationConfiguration settings namespace, and the test file does not import it yet, so the first step is adding that using.

I'm writing one scenario-style test rather than several small ones, because the sub-pages all write to the same ReservationConfigurationDto. The real risk is that one page's save overwrites fields another page set. Each save should probably update only its own field. So after the last save I check that ShowLevelsToClients, IsReservationEnabled and the 48-hour delay are all still true of the stored record together. To read the record I use a local Stored() helper built on Assert.Single over Store.Alive. That also pins down that the organisation has exactly one live configuration and that a save never creates a second one.

The flow is as follows. The enable switch is a toggle: I set IsReservationEnabled and run IsReservationEnabledTappedCommand, which matches how a tap reaches the view model. The delay and quota pages take text input through a Value property, so I enter "48" and "3" and run SaveCommand. That also covers parsing the text into the integer fields. Show-levels works like the enable switch, via ShowLevelTappedCommand. I reach each sub-page from the configuration view model's GoTo…PageCommand, not by building the view models directly, so navigation is exercised too.

For sharing, I open MyReservationPageViewModel and assert that UrlClientConnection starts with "http". I deliberately don't hard-code a host, since that depends on the environment. The copy and share commands should complete without throwing in the test session; I assume clipboard and share are stubbed there, which still needs a look. From that page I go to the integration page. Its HtmlClientConnection should contain the same authority as the page URL, parsed with new Uri, so the embedded snippet points at the same host. HtmlReservationPage should contain markup, which I check loosely with a "<" so that template wording can change without breaking the test. Then copying the HTML must run.

The test should not depend on defaults left by other tests. The fresh logged-in session gives it its own store, so I expect that isolation already holds. The comment above the test ties it to H7 and H8, like the neighbouring tests cite their requirements.